Editing a header subset in the ad hoc view editor gives a wrong preview. For a header, both rows and columns should be skipped so that only the edited axis remains, but today only the columns are skipped. Removing filter cells can also go wrong, because each batch of removed cells shifts later indices too far. Header previews and filter cleanup should both come out correct.

When the result XML is built, the switch on AxisType calls SwitchSkip(true) on View.Columns twice in the Header case. View.Rows is never skipped there. The comment above the switch only covers column and row subsets. I plan to make the second call skip View.Rows and to extend the comment to say that a header skips both axes. The Column and Row cases stay as they are. A test should check that for a header subset both Rows and Columns are skipped in the generated XML.

In the filter cell scan, a block of collected cells is removed with RemoveRange(toRemove) and j is moved back by toRemove.Count, but the list is never cleared. The next batch then re-removes stale entries and subtracts the old count again, so j drifts. Clearing toRemove right after the adjustment, at both removal sites, fixes this. A test should remove two separate runs of cells in one pass and check that the cells left over and the ones removed are correct.